When IsIgoneCase is on, looking up a location by a code whose case differs from the stored one misbehaves. A later count check can fail on location areas, and passage lookups can cache the same location twice. Lookups should find the one stored location whatever the case.

When areas are included, the loop that builds locAreaDic adds entries under loc.LOC, the code as stored. The pass just before it works with the id from locs instead. With IsIgoneCase these two keys can differ, because the locs key is upper-cased, and a later count check then sees a mismatch. I will key locAreaDic by id so it matches the earlier pass. I prefer that to normalising loc.LOC, because id already carries whatever case rule the lookup uses.

GetPassage(loc) has a similar split. It calls Register(loc), which stores the upper-cased form, but then calls GetLocation(loc) with the code as the caller gave it, so the cache can gain a second key for the same location. Since Register has just run, I will use the parameterless GetLocation(), which probably resolves the registered code rather than re-keying. The null check on locInfo still covers codes that match nothing. A test should set IsIgoneCase, call Init with "A-01", and check that GetPassage("a-01") returns the stored passage.